Two background helpers can quietly stop doing their job. If a job queue's Stopped handler adds a new job while the worker is shutting itself down, that job may never run. And a callback poll whose callback returns a negative interval, or a very long one such as thirty days, may end up no longer running. Both should keep working, and tests should guard these cases so they don't come back.

The first case is a race in ThreadJobQueue. When the worker runs out of jobs it sets itself to stopped and raises Stopped. A job added from that handler finds the worker thread still alive, so nothing new gets started. The worker then clears its state, and the job is left stranded. The threading code now checks under the lock whether it is the current worker and still has queued requests; if so it starts a fresh worker instead of resetting, and ThreadJobQueue probably needs the same handling. To pin this down, I add the late job from inside the Stopped handler and wait until its JobMonitor reports IsFinished. The jmLate null check matters: finishing the late job raises Stopped again, and without the check each stop would queue another job.

For ThreadCallbackPoll, the callback returns a TimeSpan that sets the next wait. A negative value, and one too large for a millisecond-based wait (thirty days probably is), can make the wait call throw and kill the poll thread. I would rather have the poll treat a negative interval as "run now" and cap long ones than make every caller check its values. The test returns -5 ms on the first call and thirty days after that. It waits for exactly two calls, which proves the negative value led to a prompt re-run. It then sleeps briefly and asserts Running is still true before it stops and disposes the poll.